When no speed-test server is configured, the streaming upload test fails and nothing records why. The failure should be written to the log with a readable reason, and the test should still show as failed in the streaming settings. Operators can then see that a server needs to be set.

Right now StreamingHub.SpeedTest is a lambda that awaits UploadSpeedTest.RunAsync with the required rate, the studio's SpeedTestTimeout, three runs and the cancellation token. UploadSpeedTest no longer falls back to a public endpoint. With no endpoint given and PELVALIA_SPEEDTEST_URL unset, RunAsync throws InvalidOperationException carrying the NoServer message. That exception goes straight up through the hub, so the log holds no trace of the reason.

I'll turn the lambda into a block. It catches only InvalidOperationException, writes ex.Message to _log.Warn under "Streaming", and rethrows. That way the caller's existing failure handling still marks the test as failed. Returning a zero result is the other option, but it would make a missing server look like a slow link, so I won't do that. Cancellation and HTTP errors pass through without change. A test should check that an unconfigured endpoint logs the NoServer text once and that the exception still reaches the caller.